When a UI element switches between its saved landscape and portrait layouts, it does not end up exactly where it was saved; its position drifts from the stored anchored position. Separately, if the check period is left unset in the inspector, automatic orientation polling cannot run because the period is zero. Both orientation layouts should restore exactly, and auto-checking should work out of the box.

Right now SwitchToLandscape and SwitchToPortrait set anchoredPosition first, then anchorMin, anchorMax, offsetMin, offsetMax, pivot and sizeDelta. Writing offsetMin and offsetMax, and then sizeDelta, moves the rect on its own terms, so the anchoredPosition written at the start is probably overwritten by whatever those later writes produce. The restored element then sits somewhere other than the saved spot. The simplest fix is to keep the existing set of fields and apply anchoredPosition last in both methods, after anchors, offsets, pivot and size are in place, so the saved position is the final word. I'd rather do this than drop the offset writes, because the offsets still carry the stretch information for anchored-to-edge layouts. A test should save distinct landscape and portrait rects with non-trivial anchors and pivots, switch back and forth, and check that anchoredPosition and sizeDelta match what was saved.

The checkPeriod field has no initializer, so it is 0 when left unset, and the polling through InvokeRepeating needs a positive repeat rate. Giving it a default of 0.1 seconds and updating the summary comment fixes newly added components. Existing components that already serialized 0 probably keep that value, so those scenes may still need a look.